The ADB helper only works on Windows. On Linux or macOS it looks for an "adb.exe" that does not exist there. Pulling a file to the local machine also breaks, because the destination folder is found by searching for a backslash, which paths there do not contain. The library should run unchanged on non-Windows hosts: find the bundled platform-tools adb binary, create local destination folders correctly for any path style, and keep the directory checks on device files working when the project targets a newer .NET.

The static constructor of ADBDevice hard-codes "adb.exe" under PlatformTools in AppContext.BaseDirectory. Off Windows, the platform-tools binary is named plain "adb", so I pick the file name with OperatingSystem.IsWindows() and keep the PlatformTools folder as it is. The aapt wrapper handles this differently: it falls back to "aapt" on the PATH. I still expect adb to ship next to the binaries. On Unix the shipped file will probably need its execute bit, which is a packaging question I still need to look at. The pull method derives the parent folder with windowsPCPath.Substring(0, windowsPCPath.LastIndexOf("\\")). On a Unix path that index is -1 and Substring throws. Path.GetDirectoryName handles the local separator correctly on each OS, so I use it instead. One edge case: a bare file name with no directory part makes GetDirectoryName return an empty or null result, and I expect CreateDirectory to reject that, so callers still have to pass a path that includes a directory.

IsDirectory and the Stat-based check both cast UnixFileMode.Directory. Newer .NET has its own System.IO.UnixFileMode, which clashes with the SharpAdbClient enum. I fully qualify it as SharpAdbClient.UnixFileMode rather than aliasing it, so the bit being tested stays clearly the ADB one.

Related spots need the same treatment: the folder-preserving pull should use Path.DirectorySeparatorChar instead of a literal backslash, and aapt needs a per-OS location. Tests should check that a pull into a nested forward-slash destination creates the folders on Linux, that the adb path ends in "adb" off Windows and "adb.exe" on Windows, and that a directory entry on the device is still reported as a directory.